Opening and closing PowerPoint resources in the resource viewer is unreliable. If the slideshow window never appears, the whole application freezes, with no way out. Closing a deck often fails partway, so the tool layer stays on screen. A resource whose close fails stays in the open list. After returning to a slide or board canvas, each pen stroke is handled several times. The pen is also restored to the wrong canvas when the board comes back. Opening should give up cleanly, closing should always finish, and each stroke should be handled exactly once.

Right now, after PowerPoint is started, the viewer looks for the slideshow window by the file name, built from resId plus the lowercased extension. It polls `GetOfficeHwnd` in a tight loop with no delay and no limit. If OpenPPT never started a show (`objSSWs` is null), or the window never turns up, the UI thread spins forever. I'll make the loop sleep 100 ms per try. It gives up when `objSSWs` is null or after 100 tries, which is about 10 s, by throwing an `InvalidOperationException` that names `resInfo.LocalPath`. That sends control into the existing catch, which already hides the PPT tools and brings the board back. The loop still blocks the UI thread while it waits. Moving it to a timer or an async wait would be cleaner, but that is a much larger restructuring of this handler. A bounded blocking wait fixes the hang without changing the flow.

The restore path that follows does not quit PowerPoint before closing `toolLayer`. After a failed open, the PowerPoint instance would be left running. I'll call `dsoFramer.Quit()` there. The same path calls `InitPen_2(listCanvas[teachMain.canvasIndex])`, using this view's `listCanvas`. `canvasIndex` belongs to the main window, so the matching list is probably `teachMain.listCanvas`. The local one most likely holds slide canvases, and indexing it puts the pen on the wrong canvas or runs out of range. The normal close path has the same call, so both get `teachMain.listCanvas`.

Both `setPowerpoint` and the normal close path call `dsoFramer.Quit()` before `objPres1.Close()`. Once PowerPoint has quit, the presentation object is gone, so `Close` throws. In the close path, the swallowing catch then skips `toolLayer.Close()`. The fix is only to reorder: mark the deck saved where that is already done, close the presentation, then quit. I'll update the comments to match.

In the close routine near the top, a catch around closing PowerPoint and the tool layer does `return`. When the resource failed to open, those objects were never created, so closing them throws. The early return then skips removing the resource from the open list below. Dropping the `return` lets removal always happen, and the failure stays swallowed as before.

Every time a canvas becomes current, whether by slide change (a button press raises the same event) or by the previous/next board handlers, the code adds `StrokeCollected`, `StrokeErasing` and `StrokeErased` handlers. It never removes them, so revisits stack duplicates. I'll remove each handler right before adding it, in all three places. Removing a delegate that isn't attached is a no-op in C#, so first visits are unaffected. The other way would be tracking which canvases are already wired, but that adds state for no gain.

Tests should check several things. Opening a deck with no show, or one whose window never appears, must return within roughly the bound, quit PowerPoint and restore the board. Closing normally must close the presentation before quitting and must close the tool layer. A resource whose close throws must still leave the open list. After visiting a canvas several times, one stroke must trigger each handler exactly once. After closing, the pen must be bound to `teachMain.listCanvas[teachMain.canvasIndex]`.